For Gutterfold projects with double panels on, the preview page shows the wrong number of cards. It counts twice the grid's columns times rows, although a Gutterfold sheet already holds its backs inside the grid. The preview capacity should match what the sheet really holds.

In the constructor of Form_Principal_Modelo_Local, Cuantos is set to Columnas times Filas from DisposicionImpresionProyecto. It is then doubled whenever Configuracion.PanelDoble is true. That fits ordinary double-panel layouts, where backs take a second set of positions. A Gutterfold sheet is different: its fronts and backs share one sheet, and the rows and columns already include the backs. Doubling therefore inflates the preview capacity for Gutterfold. For example, a 3x3 Gutterfold layout would claim 18 slots instead of 9.

The smallest fix is to keep the doubling but skip it when GrupoProyectoGeneral.TipoProyecto is Gutterfold. I'll also update the comment so it says why Gutterfold is excluded. I prefer this to touching PanelDoble itself, because other code probably depends on that flag for Gutterfold and that still needs a look. A test should pin down three cases: a Gutterfold project with PanelDoble on gives exactly columns times rows, a non-Gutterfold double-panel project still doubles, and with PanelDoble off nothing doubles.